In FormChaneBG, the mouse-wheel handler for the background picture box is called picBox_MouseWheel. Its siblings follow the pictureBox_ pattern (pictureBox_Paint, pictureBox_MouseDown, pictureBox_MouseMove). Rename the wheel handler to match, so the form's event wiring is consistent and easier to search. Behaviour must stay exactly the same.

Right now the designer code wires pictureBox.MouseWheel to picBox_MouseWheel. Paint, MouseDown and MouseMove on the same control go to handlers named pictureBox_…. The handler checks pictureBox.Focused and isEnabled before doing its work. The name is only a cosmetic mismatch: someone grepping for pictureBox_ handlers misses the wheel one, and the designer's own naming convention is broken.

The fix is to rename the method to pictureBox_MouseWheel in two places together: where the form's code declares it, and where the designer subscription refers to it. If only one side changes, the build breaks. I'll leave the body and the Focused/isEnabled guard untouched. I should still search the project for any other reference to picBox_MouseWheel, probably none. There is no real logic to test. A manual check is enough: it should compile, and scrolling over the focused picture box should behave as before.